The battle-type enum in the copy namespace has no members for the KOF battlers mode, the world-boss activity, FP PvP or the mini-game. Callers refer to these kinds by name and fail to build. The enum needs to expose those members, numbered after the existing ones.

Right now the battle-type enum ends at kBattleType_MOBA = 109, and its doc comment says the next kind in this group takes 110. Callers refer to BATTLERS_KOF, ACTIVITY_WORLD_BOSS, FP_PVP and MINI_GAME, and none of those exist, so the callers cannot compile. I'm adding them with the spellings the callers use instead of renaming the call sites to the kBattleType_ prefix style. That keeps the call sites as they are. Each member gets a ProtoEnum attribute whose Name and Value match it, the same as the existing members, so serialization treats them the same way.

For numbering I follow the comment and continue from 110 through 113, so nothing collides with 109 or earlier. MOBA also needs a trailing comma. Several sibling enums get the same fix for their own missing members. Whether these values agree with what the server sends probably still needs a check. A test should pin the four names to 110–113 and round-trip each one through protobuf-net.